The certificate-store parsing code, and much of the networking code around it, calls string and byte helpers on ByteUtil whose names, such as Jy, Jr, Je, Ji, Jc, JQ and Js, say nothing about what they do. Readers cannot tell whether a call decodes bytes as UTF-8 or Latin-1, or whether a label comparison ignores case, without opening the helper. This slows review of PEM and key handling, where those details decide correctness. I want these helpers to have names that state their behaviour, with no change to what the code does.

The store parser turns raw bytes into text with Jy, and for some formats it re-reads transformed bytes with Jr. It bails out early through JQ. It tells PEM labels apart with Js against "CERTIFICATE", "PUBLIC", "PRIVATE", "DEK-Info", "RSA PRIVATE", "OPENSSH PRIVATE", "bcrypt" and so on. The export paths wrap keys in PEM markers and turn the result back into a string with Jr. Every one of these is a call to a two-letter ByteUtil member. The only way to know that one path reads bytes as UTF-8 and another as Latin-1 is to chase the definition, and that difference matters here: DER bytes go through Jr into a string that KeyUtils.HU then consumes.

The cause is only naming, so I want to rename the helpers in place and leave their bodies alone. Wrapping each one in a new descriptively named method that forwards to the old one is an option, but then both names live on and call sites drift between them. Renaming everywhere keeps one name per operation. I pick names from what each helper does: Utf8String and DecodeUtf8 for byte-to-text through UTF-8, DecodeLatin1 for the byte-per-char form, Utf8Bytes and EncodeUtf8 for the reverse, IsEmptyText for the emptiness check, and SameIgnoringCase for the two-string comparison. Before I commit to SameIgnoringCase and DecodeLatin1, I have to check the bodies really ignore case and really map one byte to one char. A name that claims more than the code does is worse than an opaque one.

The tricky part is that the short names are overloaded. Js with two strings is a comparison, but in another file a one-argument Js turns a registry subkey name into storeName, which I plan to call UpperCase. JW with a byte buffer asks whether the data is binary, while JW with a string and an index takes a substring. JA with one argument yields a Latin-1 string, and JA with a charset name decodes through that charset. Each overload needs its own name, and I have to resolve every call site by its argument types, not by a text search on the old name. Otherwise a comparison could turn into a case conversion and still compile wherever the types happen to line up.

I am leaving the helpers whose purpose I have not yet pinned down, such as JP, c, P, a, W and n, and the KeyUtils members like z, g, R and HU, under their current names for now. I would rather not guess at a name that misdescribes them.

The rename crosses files. The certificate-property code, the encoding and decoding routines (quoted-printable, ISO-2022-JP, entity decoding, Punycode) and the SSH key-exchange name checks all call the same helpers and need the same treatment in the same change. Any other callers in the project still need a full search, because a leftover call to a removed name will simply fail to build.

Since behaviour must not move, tests should pin down what the parser already does. A PEM file with a CERTIFICATE block and a private key block should still split into a certificate entry and a key. Labels in different letter case should match as before. A DEK-Info header should still yield the cipher and IV. An RSA PUBLIC block should still be rewrapped into the same SubjectPublicKeyInfo DER. Exported public and private keys should come out byte-for-byte identical to their output before the rename. Empty input should return early without setting any fields.